The stream-stop tracking test only checks that a "Session Ended DurationSeconds=" line gets logged. It never checks the duration value, so a duration that is always zero, or wrong, would still pass. I want the test to confirm that a real, non-zero session length is reported.

Right now StreamStopIsTrackedAsASessionDuration uses the shared signaling server fixture. That server replays event lines with no pause between them, so the start and stop events come almost at once. The measured duration is probably zero, and the test can't tell a correct duration from a broken one. All it waits for is the log line to show up. To check the value, the stop has to come measurably later than the start. So the fixture needs a way to pace events. I'll give SignalingServerFixture an interval constructor that passes an interval to the Python server. I'll keep the parameterless one at 0 so other tests keep their speed.

In this test I create a paced fixture with a one-second interval. I'll point role.SpecificConfiguration at its address and certificate. Then, after the log line appears, I'll assert that DurationSeconds begins with a digit from 1 to 9. The stream starts on the second event line and stops on the fourth, so roughly two seconds should pass between them. The assertion only requires a non-zero leading digit, which keeps it tolerant of timing jitter.